In the request entry grid, the construction-name column and the note column can be typed into in every row. That includes the tax line's name and the billing-date row's note, which should take no input. Only the request line's name and note should be editable, so that stray values cannot be entered into rows where they do not belong.

Right now, in the designer setup, col005 ("工事名称") and col99 ("備考") have no ReadOnly setting. So every cell in those columns can be edited, including the tax row and the header rows such as the billing date. I want both columns read-only by default. The form can then probably clear ReadOnly on just the request line's cells, which is the normal DataGridView pattern. Locking cells one by one across all the other rows would be more work and easier to get wrong. That form-side unlocking still needs checking.

The catch is Mono. Its grid decides whether to start editing from the cell's inherited state, which includes the column's ReadOnly. A cell unlocked inside a read-only column would never start editing there. The custom grid control therefore drops the column's ReadOnly while BeginEdit runs and restores it afterwards. A test should set the current cell to the tax row's name and to the billing-date row's note, and check that BeginEdit returns false for both. It should also confirm that typing the request line's name and note still works.